The JS export ignores a custom output directory after the pbjs step. When a JS directory is configured, the generated file is post-processed and the .d.ts is produced as if the default JS sub-directory were in use. Both should use the directory pbjs actually wrote to. Also, when pbjs fails, the export still reports success, because the shell redirect leaves an empty file. The result should report failure in that case so broken exports are not silently accepted.

Right now the pbjs command writes to the configured jsDir, falling back to Exp.JS_SUB_DIR only when jsDir is empty. Then changeContent builds its input path from param.m_workDir and Exp.JS_SUB_DIR, and writes through genWriter(param, filename). The pbts command also hardcodes Exp.JS_SUB_DIR for both its input and its .d.ts output. So with a custom jsDir, the rewrite and the typings step look in the wrong place. On top of that, param.m_res is set to true unconditionally after changeContent, whatever happened.

I'll give changeContent the directory the caller already holds as dirname. I still need to check that it resolves to the same folder pbjs writes into. changeContent will read from and write back to that exact path with a plain StreamWriter instead of genWriter. That keeps the rewrite in place rather than relying on genWriter's own idea of the destination. The pbts arguments will reuse the same jsDir-or-default choice that the pbjs command uses. changeContent will return a bool that feeds param.m_res. It returns false when the file has no lines, since a failed pbjs behind a redirect leaves only an empty file. It also returns false when an exception is caught.

Some edge cases. A missing file throws and is logged, giving false. An empty file is still reopened and truncated before the false result, which is harmless. Tests should cover three things. With a custom jsDir, the .js file there is modified and the .d.ts lands beside it. With an empty jsDir, the default sub-directory still works. A pbjs failure yields m_res false.